In the damage hook helper, the static field holding the Harmony instance is named `_h`. Readers have to hunt for its declaration to learn what it is. The field should get a descriptive name so the patch and unpatch code reads clearly. Behavior must not change: patching, retry-after-failure and unpatching should work exactly as they do now.

Inside `DamageHooker`, `_h` holds the Harmony instance. `EnsurePatched` creates it with the id "com.calretec.wisptester.damage" and calls `Patch` on it to attach the `Post_HeroDamaged` postfix. `Unpatch` calls `UnpatchSelf` on it through a null-conditional inside a try/catch. I am renaming it to `_harmony`, which matches its type and leaves every use site unambiguous. This fits the other renames I'm making in the plugin, such as `fireMethod` and `fsm`. The field is private to the nested static class, so only these four uses change: the declaration, the assignment and `Patch` call in `EnsurePatched`, and the call in `Unpatch`. No other file needs to change.

The logic stays exactly as it is. A fresh instance is still created on each unpatched attempt. `_patched` still gates re-entry and is still reset even if unpatching throws. The `?.` still covers the case where `Unpatch` runs before any patch attempt. No new test is needed. A compile check plus one enable/disable cycle is enough to confirm the postfix still fires and then detaches.